When the regular download fails and the update client falls back to its own download, the result depends on what the server sends. If the server gives no content length, only the first piece of the file is saved and the download is reported as finished. If the connection closes before the reported length has arrived, the download progress window hangs and never ends. The fallback should save the whole file when no length is given, and it should report "Download failed!" when the answer is short.

The fallback loop in the download progress form reads 4096-byte blocks into the file and loops while totalDownloaded < total. When the response has no length, total is -1, so the condition is false after the first read and the loop quits after one block. That truncated file is then reported as complete through OnDownloadFileCompleted(null). When the server reports a length but drops the connection early, stream.Read keeps returning 0, totalDownloaded stops growing, and the condition stays true forever. The form spins and never closes.

I need to keep the read count outside the loop body so the condition can use it. The loop should continue only while the last read returned bytes, and then either there is no length (total < 0) or the reported length has not been reached. I could trust the end of the stream alone and ignore the length. But then a connection that closes early would still look like a good download. So after the loop I check whether totalDownloaded is still below total and throw "Download failed!". The form's existing error path probably turns that into the message box and a Cancel result, but I still need to confirm it. The no-length case needs no such check, since the end of the stream is the only end there is.

The test runs a local HttpListener. Each request from the WebClient gets a 500, which forces the fallback. The first fallback answer is chunked, with 10000 bytes and no length. The second answer reports 20000, sends 10000, then aborts. The test pins down two things: the first dialog returns OK with no error box and a 10000-byte file, and the second returns Cancel with a message that starts with "Download failed!". A timed close of the form keeps a hang from blocking the test run.